The spline editor scripts carry several misspelled private names: the hover timer index `selcetAnimationIndex`, the grey colour `deslectColor`, the helpers `HandlesSetHightLightColor` and `HandlesSetDeslectColor`, and the quaternion guard `GetSaftyRotate`. The same typos repeat in every spline editor, which makes the code harder to search and read. `HandlesSetDeslectColor()` also sits next to a correctly spelled `HandlesSetDeselectColor(point)`, so the two are easy to confuse. I want these names spelled correctly and consistently across all the spline editors. Editor behaviour must stay exactly as it is.

In this editor, `selectSplineIndex` records the chosen point. A second index, `selcetAnimationIndex`, records which point's hover timer is running. When the mouse comes within `pointThreshold` of a point, the timer resets if that point is already selected and restarts if it is a different point; otherwise it carries on. The hovered point's cube then grows with `selectAnimationTime / selectAnimationTimeMax`. Once the timer reaches `selectAnimationTimeMax`, the point becomes the selection and its colour switches to the grey `deslectColor`. The colour helpers only assign `Handles.color`. `GetSaftyRotate` turns an all-zero quaternion into identity. Nothing about this logic is wrong. The problem is purely the spelling.

The typos are inconsistent, and that causes real confusion. The no-argument `HandlesSetDeslectColor()` and the per-point `HandlesSetDeselectColor(RectSplinePoint)` differ by a single letter but do different things. One sets a flat grey. The other lerps the point's colour toward that grey by `HandleColorMix`. Searching for "Deselect" finds only one of them. The same misspellings are copied into the sibling spline editors, so fixing only this file would leave the names out of step.

I'll rename in place rather than merge or restructure anything. After the rename, the two deselect helpers become true overloads that differ by arity. That reads naturally, and the compiler resolves them without ambiguity, because the call at the hold-complete branch passes no argument. I considered folding the flat-grey case into the per-point helper, but that would change the colours the editor draws, so I'm leaving it. `GetSaftyRotate` becomes `GetSafeRotation`, which describes what it returns. Its signature and body stay as they are. In one sibling editor it is static and in this one it is an instance method, and I'm not unifying that here.

Every reference has to follow the rename, or the editor assembly will not compile. In this file that means the hover block, the two colour helpers, and the lerp in the per-point deselect helper. Any callers of `GetSaftyRotate` elsewhere in this file still need a look and must be updated too. The sibling editors get the same renames. While I'm there, I'll also fix a couple of vague local names in them: `times` becomes `holdProgress`, `mousePos` becomes `pointGuiPos`, and the `point` parameter of `SetAutoRotate` becomes `rotation`. These names are all private, so nothing outside the editor classes should break, though a project-wide search for the old spellings is worth doing.

There is no behaviour to test beyond confirming it is unchanged. The editors must compile. Holding the mouse over a point for the full duration must still select it and draw it in grey. Moving to a different point must still restart the timer. Hovering the already-selected point must keep resetting its timer. An all-zero stored rotation must still be treated as identity when handles are drawn.